The wheel-data tests repeat themselves. The same vehicle selection shows up in several inline cases that each check only one field. For example, "1 1 1 1 1" is checked once for Torque and again for Thread, and "3 1 1 1 1" gets four separate dash cases. Each of those cases runs the whole device walk-through again for a single assertion.

I want the tests to check every expected field of one selection together. The all-unknown vehicle should have all its dash expectations in one place. That makes the suite shorter, easier to read and quicker to extend.

Right now TheWheelDataFollowTheirRules takes rows, title and expected. It calls Choose(Device.Start(), rows) and asserts that the first value under that title matches. The "3 1 1 1 1" vehicle is split across two places. Four theory rows check Offset, Thread, Torque and Pressure for "---". Separately, AVehicleWithNeitherHubNorBoltPatternHasNoMountingOptions checks Hub and Bolt Pattern for dashes along with the mounting-options message. The "1 1 1 1 1" vehicle is likewise split across two theory rows.

I'll have the theory take rows plus a params string array of alternating titles and expected values. It will choose once and loop over the array in steps of two. Both "1 1 1 1 1" checks then fit in one InlineData row. I'll move all the dash checks into the fact and rename it AVehicleWithNothingKnownShowsDashesAndNoMountingOptions. It will loop over Hub, Bolt Pattern, Offset, Thread, Torque and Pressure and assert that Single() equals "---". I could have put those dashes into the theory instead. That would leave the "nothing known" story split between two methods, though, and the fact is stricter because it uses Single() rather than First().

One thing to watch is an odd-length array. Indexing i + 1 would then throw out of range, which is acceptable as a test-authoring error. The rows "4 1 1 1 1" and "2 1 1 2 2" still pass one pair each, so they need no change. The tests should still pin down the Torque and Thread strings for the first vehicle, the torque range, the 40mm offset, and that the unknown vehicle shows exactly one dash per field and no mounting options.